Several names in the board-browser code are cryptic or misspelled. Examples are the context's title array `t`, the status bar field `console2`, and locals like `tileInt`, `surce`, `n40`, `strMeiara` and `strKakeriru`. They make the code hard to read and search. They should get clear, correctly spelled names. Behaviour should not change.

The context exposes its per-row title data as a public array simply called `t`. It is sized from the Yahoo instance's `GetDisplayRows()` and refilled by `ClearTitleList()`. Elsewhere I'm renaming it to `titleLists` to match its `TitleLists` element type, along with other unclear names such as `console2`, which is really a `StatusStrip`. Since `t` is a public field, every reader has to follow the rename. That includes the parser that fills `titleNo`, `title`, `sender`, `emotion` and `sendTime`, and these tests. The tests read `context.t` in `Rows()`, check the first title text, and pick the second row's title as `selectedTitle` before fetching a message body.

Nothing about the data or its ordering changes. The tests keep the same expected values and only switch to `titleLists` in `Rows()` and to `titleLists[0]` and `titleLists[1]`. I'm not keeping an alias for `t`. A compile error is the clearest way to catch any remaining caller, and other callers across the project still need a look. The existing assertions already pin the behaviour. If they pass unchanged, the rename is confirmed to have been purely mechanical.